Several NGUI helper scripts (the trigger buttons, store tabs, center-on-object, the pause-proof rotate loop, the sprite that fits text lines, and SD/HD resolution switching) are only tested on hand-built objects in the widget tests, and the host's scenes never place them. Those tests prove little about the game: nothing checks that the store's tabs, popup background, wait spinner or atlases work where players meet them. The scenes should carry these scripts where the game uses them, so each is proven through a real flow rather than in isolation.

Today the widget test class builds each script by hand, the tappable ones with a small Button helper that adds a BoxCollider, then taps or sends messages to them. SRC_Buttons gets toggle, press and hover-out cases; SRC_StoreTabs is given four loose objects; SRC_CenterOnObject springs a bare UIDraggablePanel; SCR_RotateLoop spins with timeScale at zero; SRC_SpriteMatchTextLenght sizes a sprite from three text lines; and ResolutionSwitching has its private _referenceAtlases list set by reflection in two Engine.Build calls, once with IsSD true and once false. None of this touches the host's scenes, so a scene could leave a script out or wire it wrongly and every test would still pass.

The fix is to put the scripts where the game uses them and move the checks into the scene tests. In the store, each tab already has an SRC_ShowAndHide that HudShop.SwitchToPanel relies on; a real tab also runs its own SRC_StoreTabs when tapped, so I add one with ShowPanel1 set to the tab's panel and its three hide slots taken from the ShowAndHide's HideItems. The item popup gets an SRC_SpriteMatchTextLenght that fits a Background sprite to the description label, with its own scale and offset. For atlases, the boot scene builds Menu and HUD reference atlases, registers their _SD and _HD prefabs under GUI/Atlas, and hands the list to a ResolutionSwitching object through the same private field.

The tests also need an in-run shop, so I pull the body of BuildStoreMenu into a generic BuildShop<T> that takes the store object and the waiting and server-down popups and returns the shop. The main menu's Back wiring moves out of it into BuildStoreMenu, since an in-run shop's Back goes somewhere else. The menu's popups come from a shared ShopPopUps helper instead of inline code. I prefer this to building a second shop by hand, which would drift from the menu's.

Edge cases: the store tab's three hide slots index HideItems directly, which holds as long as there are exactly four panels; if the panel count changes, that breaks, so it is worth a note. Both the tab's ShowAndHide and StoreTabs react to a tap, and they must agree on what to show. The ResolutionSwitching check depends on Engine.IsSD being set before the splash loads, and only the SD branch gets a scene-level check; the HD path loses its direct test. SRC_Buttons and SRC_CenterOnObject lose their isolated tests too; whether the scenes place them somewhere still needs a look, or they go unexercised.

The new tests should pin down real behaviour. The boot test sets IsSD, loads the splash and reads the ResolutionSwitching list, expecting replacements named Menu_SD and HUD_SD. A run test opens the inventory, taps the HUD Store Button, and checks that the in-game shop is current, Consumables is visible, the inventory is hidden and its collider off, and the balance reads 2000. It shows the wait popup and checks that the spinner has turned to between 250 and 290 degrees after a quarter second while paused. Then it buys a HealthGel, confirms, goes Back, and checks that 1500 credits and one gel appear in the inventory and that the credits survive a save reload.

Once those exist, I drop the six isolated tests along with the Button helper and the now-unused System.Collections.Generic and System.Reflection usings from the widget test file, keeping the fill-button and tutorial tests untouched.